A hotkey listener built with a "can handle" condition still runs its handler when the hotkey manager fires the key, even when the condition returns false. Registered listeners should run only when their condition allows it, so hotkeys do not act in states where they should stay inactive.

Today `HotKeyListener.Register` passes the raw `m_Handler` to `HotKeyManager.AddListener`. So when the manager dispatches the key, nothing consults `m_CanHandle`. The condition only matters on whatever path calls `Handle()` directly, and I still need to check what that method does. The fix is to hand the manager a delegate that first checks `canHandle()` and then calls `handler()`.

I build that guarded delegate once, in the constructor, and store it in a field. Building the lambda inline in `Register` would be simpler, but each call would create a new delegate instance. `RemoveListener` would then probably fail to match it, because removal normally relies on delegate equality, and a fresh lambda is not equal to the one registered earlier. So `DeRegister` must pass the same stored field that `Register` did.

The lambda captures the constructor arguments rather than the fields. That is fine as long as `m_Handler` and `m_CanHandle` are never reassigned. A test should register a listener whose condition returns false, fire the key through the manager, and assert the handler is not called. Flipping the condition to true should make the handler run. A further test should check that `DeRegister` really stops dispatch.